The main menu has entries for the warehouse screen and the warehouse report, but clicking them does nothing. Users need both menu items to open their forms. After a recess deletion, the open warehouse screen must also be the one that refreshes.

Main already opens each form from its menu handler through Apri. Most handlers pass a fresh instance, for example New FrmMovimenti and New FrmStampaRegistriSpese. MagazzinoToolStripMenuItem and RepMagazzinoToolStripMenuItem have no Click handlers, so those menu entries do nothing. The report can follow the usual pattern and get New FrmRepMagazzino. The warehouse form is different. FrmEleRecesso probably reloads FrmMagazzino through the VB default instance after it deletes something. If I passed New FrmMagazzino, that reload would hit a hidden default instance and the visible window would go stale. So I pass FrmMagazzino itself and add a doc comment explaining why it breaks the pattern.

I still need to check a few things. Apri should cope with a form that was closed and is being reopened. The default instance is disposed on close and recreated on the next access, which probably makes this fine. I also need to confirm that FrmEleRecesso really uses the default instance. A test should open the warehouse from the menu, delete a record in FrmEleRecesso, and check that the open window refreshes. It should also reopen the warehouse after closing it.